The OrganizationServiceClient should be usable by constructing it in code from a binding and an endpoint address, with no configuration file. Today it also offers constructors that take an endpoint configuration name. Those depend on named endpoint configuration that this client should not rely on. Callers should be left with only the constructors that work without it.

Right now OrganizationServiceClient has a parameterless constructor and a (Binding, EndpointAddress) constructor. It also has three overloads keyed on an endpointConfigurationName. One takes just the name, one takes the name plus a string remote address, and one takes the name plus an EndpointAddress. All three pass the name to the base client, which then has to find a named endpoint in configuration. The client is meant to be set up entirely in code, so these overloads are probably just left over from generation.

I am deleting those three overloads and keeping the parameterless constructor and the binding-plus-address one. I am not turning them into wrappers, because a configuration name has no meaning here. Any caller that still passes a configuration name has to change, so I need to search the project for such calls. A test should build the client from a CustomBinding and an EndpointAddress. It should then run a full Create, Update, Retrieve, RetrieveMultiple, Associate, Disassociate and Delete round trip against a test server.